The save data's hash code does not reflect what is actually in the opened avatars and opened arena items collections. Two saves with the same unlocks can hash differently, and changes to their contents can go unnoticed. The save integrity hash should depend on the contents of these collections.

The hash override mixes each field in with the usual multiply-by-397-and-XOR pattern. For OpenedAvatars and OpenedArenaItems it calls GetHashCode directly. On collection types that is usually reference-based, so the value has nothing to do with which avatars or arena items are unlocked. The hash is probably stored as SaveHash and checked on load to detect tampering or mismatches. For that to work, it has to come from content.

I'll switch those two fields to GetSequenceHashCode, the sequence-aware helper in Utils. That needs a using Utils at the top. I'm not writing an inline loop in two places because the helper is the shared form. OwnedVehicles and Stats still use plain GetHashCode. Whether those types hash by value still needs a look. I should also check what the helper does with null and empty collections. The save path now recomputes _saveHash right before writing it, so saves have to rehash consistently. A test should pin that two separately built saves with equal collection contents hash equally, and that adding one unlock changes the hash.